The PSP thumbnail written next to a converted video comes out with an upper-case .THM extension. When the caller asks for a format other than jpg, it also gets an extra codec option. It should always be a small JPEG named like the video with a lower-case .thm extension, the name the library looks for.

GetThumbnailArguments builds an ffmpeg command. It seeks 5 seconds in when _duration is over 10, otherwise 0. It grabs one 160x120 frame as image2 with the mjpeg codec and writes it to Path.ChangeExtension(GetOutputFile(), ".THM"). When format is not "jpg", it appends " -c:v " + format after the output path. That option conflicts with the mjpeg request, and it sits after the output file, where ffmpeg probably ignores it or only warns. The file the PSP expects is always a JPEG, so the format-dependent tail adds nothing. I'm dropping it and switching the extension to ".thm", with a short comment saying why.

I'm keeping the format parameter so callers don't change, though it now goes unused. Whether any caller still depends on it needs a look. ChangeExtension changes only the extension, so the base name keeps its case, for example MAQ00001.MP4 becomes MAQ00001.thm. The PSP conversion test should assert that the lower-case .thm file exists beside each output .MP4 for both the single-pass and 2-pass profiles.